Submitting feedback from the popup freezes the app until the feedback service answers or fails. A slow service locks up the whole screen, so nothing redraws and nothing responds for that time. Also, if the service replies with something that isn't the expected JSON, such as an HTML error page from a 503, the submit path throws instead of telling the user that something went wrong. Submitting should leave the UI responsive while the request is in flight. An unexpected reply should end in the usual "Something went wrong, please try again after sometime" alert and a return to the menu.

Right now Sendfeedback builds a RestSharp request and calls client.Execute, which blocks. The submit handler calls load(), and load() calls Sendfeedback on the UI thread, so the main loop is stuck for the whole round trip. The code's own comment admits this. Once the transport succeeds, meaning ErrorMessage is empty, the body is cast to JObject and indexed by "result" with no guard. An HTML body from a 503 has no transport error, so it reaches that line and the parse, the cast or the lookup throws.

For the blocking, I'll switch to client.ExecuteAsync and make Sendfeedback and load return Task<ApiProperty>. The submit handler already sits in a code path I can await in, so it will await load(). Pushing the blocking Execute onto Task.Run would also free the UI thread. But RestSharp already has an async call, and awaiting it keeps the rest of the handler on the main thread, where it touches the view elements (Heading, FeedBackGrid, SubHeading). Anything else that calls load or Sendfeedback needs a look, because those callers now get a Task back.

For the bad body, I'll wrap the deserialize-and-read step in a try/catch and set Value to false on any exception. A reply that isn't a JSON object with a boolean result then counts as not posted. I think the existing result handling in the submit handler then shows the error alert, but I still need to check how it treats Posted together with Value. Value is static, so setting it explicitly to false also stops an earlier true from surviving a failed parse. The transport-error branch stays as it is.

The test should run a listener that holds the request open. While it is held, the listener posts a callback with Device.BeginInvokeOnMainThread and waits up to five seconds for it to run, which shows the main thread is free. It then answers 503 with an HTML body. The test asserts that the callback ran and that the screen shows the Error alert followed by the Menu.